The electrical reports have no heading levels of their own. The board summary tables use the generic table-cell and table-header styles, and the voltage-drop drawing report reuses the plain Bookmark style for its title and for each page heading. Report headings should range from a document title down to a drawing page's heading, and table text should have a named small size with a header variant, so that report templates control how these look.

Today the Style class knows a fixed set of StyleType values (Heading1, TocEntryLevel1, Title, Bookmark and so on), and the reports borrow these for unrelated purposes. The drawing report marks its section and every page with StyleType.Bookmark. The board table pads with TableCell paragraphs and styles its header rows with TableHeader. Templates cannot give these parts a look of their own, because the styles are shared. I will add dedicated StyleType members, numbered from 40 so they stay clear of the existing values and below Custom = 100: DocumentTitle, Title1, H1, SectionTitle, HeaderMedium, SubHeaderLevel1, isHeading3, Text_Header, ListItem and pdf_Page. The names are unusual, but template styles will be matched by them, so I keep them exactly as they are.

For table text, another StyleType would tie it to a role, while what is wanted is a size. So I add a StyleSize enum with ExtraSmall and a StyleTint enum with Headers. Document.GetStyle will resolve these by name, "ExtraSmall" and "HeaderExtraSmall". Both templates need to register the new heading styles. A test should check that each new type resolves to its template style, and that a template without ExtraSmall returns Nothing rather than some other style.